The main window's code-behind has become hard to read and gives misleading hints. Tool picker pages are picked by bare numbers (0 to 4) whose meaning lives only in comments. The placement loop's sleep limit is named as if it were milliseconds when it is a count. Some variable names say nothing, and some casts do nothing. Two handlers are marked async but never await, which draws compiler warnings. One file path is taken apart and put back together for no reason. I want this cleaned up so the code says what it means, with no change in behaviour.

Today ToolPicker_SelectionMadeHandler switches on the literals 0, 1, 2, 3 and 4. Cases 0 to 3 have a comment saying settings, home, logs or mosaic, and case 4 has none. The curSelection field starts at 1, and a comment explains that 1 means home. ToolPickerControl has named selection constants: TOOLPICKER_SETTINGS, TOOLPICKER_HOME, TOOLPICKER_EXPLORE, TOOLPICKER_LOGS and TOOLPICKER_CLOSE. Using them makes the mapping plain to read. Before relying on them I have to check that their values are the same as the literals now in use. Settings must be 0, home 1, the mosaic page 2, logs 3 and close 4. If any value differs, a click would open the wrong page or even shut the app down. The case bodies stay as they are, including the FadeIn path for the mosaic page and the Shutdown call.

In the placement loop, numSleepMS is 500. The wait loop counts up to it and calls Thread.Sleep(10) on each pass. So 500 is the largest number of passes, about five seconds of waiting, not 500 milliseconds. I rename it to maxSleeps. The value and the other exit conditions stay the same: placeThreadSleeping going false, or RunMode leaving RUN_MODE_NORMAL. In the tinting code, the variable ab becomes targetColor. idx2 and idy become mapX and mapY, because they index the color map and not the tile grid. The existing comment about the 2 × 2 cells per tile still reads correctly with the new names.

The print paths cast the result of ShowDialog().GetValueOrDefault() to bool. That call already returns a bool, so the cast does nothing. In the second case it also makes the negation harder to read. I drop both casts. In the config screen, the (object) casts on the four DataContext assignments are also noise. The clear-then-reassign pattern stays, because its comment explains why it is needed.

Event_Created is async void, and PhotoCreated is async Task<ImageInfo>. Neither body seems to await anything, so they run synchronously and only produce compiler warnings. I make Event_Created a plain void handler. It keeps the same signature for the FileSystemWatcher subscription. PhotoCreated now returns ImageInfo directly. Every caller that awaits it or uses .Result must change to call it plainly. I still need to look at those callers. After that, System.Threading.Tasks should have no users left in this file, and I can remove that using. I still need to check that nothing else in the file uses Task.

The video copy builds its source path with Path.Combine(Path.GetDirectoryName(p), Path.GetFileName(p)). For an ordinary file path this gives back p, so I pass tstTile.OriginalPath directly. A bare file name also comes back the same. A null path throws ArgumentNullException on either route, so that edge case behaves as before.

Nothing here should change behaviour, so the tests should pin down that it doesn't. Each tool picker selection should show the same control as before. The close selection should shut down. The initial curSelection should still match the home control. The video copy should produce the same destination file from the same source. Photo handling through PhotoCreated should return the same ImageInfo as before. The build should no longer warn about async methods that never await.